Two problems affect file transfer and progress in the message handling. First, the progress dialog gets percentages from 0 to 100, but the bar expects a fraction from 0 to 1, so it shows the wrong amount. Second, chunked uploads go wrong when the file holds multi-byte characters such as "ä". The resume position is counted in characters rather than bytes, so later blocks start in the wrong place and the end-of-file check is off. Uploads should send the correct blocks whatever the encoding, and the bar should show the real progress.

There are two progress paths, and both hand percentages to Ext.Net.X.Msg.UpdateProgress. The Display handler passes progress directly, and it treats 100 as the closing value. The transfer path passes 100 on completion, and mid-upload it passes useBytes, a percentage built from UploadBytes over the file length. The bar takes a fraction, so I will divide both by 100 and pass 1 on completion. The progress == 100 check that closes the dialog stays as it is, because it compares the raw incoming value, not what goes to the bar. The message text still shows Math.Round(useBytes) as a percentage, which is correct.

The upload problem is a unit mix-up. The code reads chars through a StreamReader into a char buffer of ServerBlockSize, then adds readBytes (a char count) to UploadBytes, and on the next call it seeks the BaseStream to that value. The existing comment already says this only works at one byte per character. The end test also compares that char count plus UploadBytes against FileInfo.Length, which is in bytes. I could track a char offset and re-read from the start every time, but that is wasteful. Instead I will measure the block with reader.CurrentEncoding.GetByteCount over the chars read and use that byte length both for the end check and for advancing UploadBytes. The string sent is still new String(bytes, 0, readBytes), since a char count is right there.

Edge cases: a block boundary that splits a multi-byte sequence could still go wrong, and a BOM would shift byte positions. Both probably need a look but are out of scope here. The upload test should use a multi-byte first block ("äbc" followed by "defg") and assert the exact blocks sent: first block, "def", then the close command with "g". It should also count the progress calls.